The test projects each carry their own copies of the same plumbing: creating a temporary data folder, finding the repository from the test binaries, getting an empty database, and running SQL against a data folder's files. The dictionary-compare tests even build RENBEDOR3.fgd themselves from the schema script under Datenbank/ instead of using the empty template that the build already produces. That template is the database the application actually receives. These copies drift apart and search for different marker folders. Both test projects should share one set of helpers and use the built templates.

Right now WoerterbuchAbgleichTests creates its temp folder in the constructor from a "WBAbgleich" prefix plus a GUID. MakeDB walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Datenbank/<schema>.sql, then runs that script through a private SqlAusfuehren to create RENBEDOR3.fgd. SqlAusfuehren opens a SqliteConnection on a file in strPfad and binds positional parameters with Parameters.Add(New SqliteParameter With {.Value = ...}). KopfClient and the two content inserts use it. Other tests solve the same problems in their own ways. DienstUpdateTests walks up looking for 002_SollaVo/src/obj/Datenbank/RENBEDOR3.fgd and opens its own connection. The F3 module on the FenriZo side has NeuerOrdner, Vorlage (anchored on 001_FenriZo and trimming only "/"), Ausfuehren and Wert. WoerterbuchSchreibenTests has a private Abfrage reader and yet another hand-written insert.

The underlying problem is that nothing is shared. Each test that looks for the repository finds it by a different landmark. This class also builds its database from the raw schema instead of the template the build makes from that same script. So the test checks a file the application never ships, even if the two are probably equivalent today.

I'll move the F3 helpers into one module, TestHilfe, that both test projects compile. Projektordner anchors on Gesamt.slnx, which sits at the repository root regardless of which part a test belongs to. It strips trailing Path.DirectorySeparatorChar instead of a hard-coded "/", so it isn't tied to one platform's separator. Vorlage then looks under each top-level folder's src/obj/Datenbank for <name>.fgd and takes the first that exists. That way a SollaVo test and a FenriZo test can both ask for "RENBEDOR3" without naming the part that built it. I prefer this to keeping MakeDB, because running the .sql in the test duplicates what the build already does. It would also hide a template that the build fails to produce.

There are edge cases. If no part has built the template, First throws, which is a clear enough failure. If Gesamt.slnx is never found, the upward loop probably ends in an exception once GetDirectoryName returns Nothing at the root, not with a helpful message; I'll accept that for now. Ausfuehren binds with AddWithValue(Nothing, value), which keeps the "?" placeholders positional as before. KopfClient passes Date values and DBNull.Value for nAktiv, and those should still bind the same way, so I need to confirm the WB6 row still ends up with a null nAktiv. NeuerOrdner creates the folder itself, so the constructor no longer does. Dispose still deletes strPfad recursively. The new prefix "RENBEDORTest" differs from the old one, which should only matter for someone hunting leftover temp folders.

In this file, the Mono.Data.Sqlite import goes, and MakeDB and SqlAusfuehren are deleted. KopfClient and the content inserts call Ausfuehren with strPfad, and RENBEDOR3.fgd becomes a File.Copy of Vorlage("RENBEDOR3"). The summary should stop pointing at the schema in Datenbank/. Elsewhere, DienstUpdateTests and WoerterbuchSchreibenTests switch to the shared helpers, the F3 module loses its copies, and the project files need a look to make sure both projects compile the new module.

The test assertions themselves stay as they are: the compare must still flag the changed, new and deleted headers and the counter difference. What must hold is that the copied template carries both staAppArtikel and the headers KopfClient fills. Running the suite from either project's output folder should pin down that the template is found from both.